The layout box base class exposes its core accessors and layout hooks under short, meaningless names such as uv(), GU(), OT(), PT() and RT(). Subclasses and the renderer are hard to read or extend. The members need descriptive names, with layout behaviour unchanged.

Right now every box reaches its MathML element through uv() and its layout container (the QN) through GU(). The measurement and placement hooks have names like OT, PT, RT, ST and fT. In MsLineBox the constructor casts uv() to StackLineElement, and fV clears and rebuilds GU(). Nobody can tell what those calls do without opening LayoutBox. I'm renaming the base members to what they actually are: GetElement, GetLayout, MeasureWidth, MeasureHeight, FindBaseline, BuildChildren and so on. Wrapping them in aliases would leave two names for one thing, so I'm renaming outright.

Because the hooks are virtual, every override in every subclass has to be renamed in the same step. If one is missed, its override keyword no longer matches any base method and the build fails. The renderer's calls (Decorations, ContentLeft, IsStretched) need the same treatment. Helpers on QN such as dD() and ET() stay as they are, and so does node.uv() when it is called on a QN. A build plus a rendering comparison before and after should confirm that layout output is identical.